The DM memory-mapping item class, like its neighbours in the device-information model, is full of casts that do nothing. Values are boxed with (object) before SetValue and string.Format. The variables collection is cast to Collection<Variable> before Add. These casts add noise and make the property code harder to read and review. The class should read cleanly, with identical behaviour.

Right now the StartBit and EndBit setters pass (object) value to SetValue. The variable-creation path wraps parent.Name in (object) for string.Format. It also casts ProgrammingConfiguration.Variables to Collection<IxtaTix.ObjectModel.Programming.Variable> before calling Add. None of these changes which overload is chosen or what runs, so they are clutter. I'm dropping the casts. I'm keeping the explicit false argument, the "DM16.{0}." + "Data" name prefix, and the Owner, GroupName and DataType assignments exactly as they are, so the created variable is unchanged. I won't reorder or fold anything.

The collection cast is the one I need to check. If Variables is a subclass that hides Add with a new method, calling Add without the cast would bind differently. I'll look at the type before relying on this. It probably derives from Collection<Variable> and does not shadow Add. The sibling mapping class, DTC and DevicePortInfo get the same clean-up. A test should pin down behaviour, not style: StartBit and EndBit round-trip, and creating a mapped variable with and without a parent yields the same name, owner, group and type. It should also check that the variable ends up in the configuration's collection and that MappedVariable holds its GUID.